On the web, choosing a language from the user menu doesn't stick. The server's own culture is always used, so a clinic user who picks Arabic loses that choice on the next request or new circuit. The web should remember the chosen UI language for the browser, independently of sign-in, and apply it on every request. After switching, the user should land back on the page they were on.

Right now MapValmeRexWebUi maps the web session endpoints and the Razor components, and nothing reads a culture from the request. Each circuit's CultureState probably starts from whatever culture the request thread has, which is the server's default. The user menu has a language choice, but it has nowhere to keep it. The plain ASP.NET Core fit is UseRequestLocalization with only a CookieRequestCultureProvider, whose supported cultures come from ClinicCultures.Supported via ClinicCultures.Get. I'm leaving out the query-string and Accept-Language providers so the menu is the only thing that decides the language. A Blazor circuit can't set cookies itself, so the menu has to navigate to a plain HTTP endpoint. A GET to /culture with name and returnUrl, reachable anonymously, writes the standard culture cookie with a one-year expiry, marked essential. Unknown names are ignored rather than written. The redirect target is checked with WebSessionEndpoints.IsLocal and falls back to "/".

The menu component needs to navigate to that endpoint, which happens outside this file. The test should pin that picking Arabic from the menu produces a URL that, fetched by a browser client, answers with a redirect to "/". That response should set .AspNetCore.Culture with c=ar|uic=ar, as its only Set-Cookie, separate from the sign-in cookie.